When an item or invoice item ID is larger than a 16-bit value can hold, it is cut down before it reaches the mail-send log and the regular and invoice XML reports. The mail log then records the wrong item, and the report factory is handed a different, possibly negative, item ID than the one the token holds. Installations with many items hit this. The full item ID from the token or mail data should reach the log and the reports unchanged, so records and printed reports match the real item.

Right now the mail-send loop calls `_mdb.LogMailSend` with `(short)iItemId79`, and both places that build a `CalvoNix.CXmlRpt_Regular` set `iItemId` and `iInvoiceItemId` from `(short)_Token.iItemId` and `(short)_Token.iInvoiceItemId`. Those casts are unchecked narrowings. Any ID above 32767 quietly wraps to another value, often a negative one. Nothing fails. The log row or the report just points at the wrong item, which makes this bug hard to notice.

I could keep the casts and add a range check or a clamp. That would still lose data, or it would turn a working invoice print into an error. The better fix is to pass the value at its own width and drop the casts. For that to compile, the `LogMailSend` item parameter and the two report properties have to accept the wider type. I still need to check that those signatures, and the storage behind them, take an int. Otherwise the value just gets cut down one layer further in. The same pattern shows up in the department colour lookup, where `ExtrasDepartments.Get` receives `(short)iDeptId2`, so I'm removing that cast too. While I'm at it I'm dropping casts that do nothing: the `(Int32)` on `_tsStart.Hours` in the height calculation and the `(int)` on `_iActvInterval` when it is written to XML.

Tests should use an item ID past 32767, for example 40000. They should check that the mail log stores exactly that value, and that `XmlRptFactory` and `XmlRptFactory190` get the same `iItemId` and `iInvoiceItemId` the token carries. They should also check that a small ID behaves as it does today, and that a department ID of 10 or more still resolves its colour.